The SailPlay service class is hard to read because several names don't match what they hold. The order split service is stored under a generic order-service name. The split-check result is called "canBeDeleted". A per-child points value is called "provisionalItem". The calc-parameters map is just "dictionary". The points payment type is named like an id. There are also small noise constructs, such as a redundant `?? null`, an unneeded cast and a fully qualified `System.Exception`. Please clean these up so the code says what it does, with no change in behavior.

The service holds an `IOrderSplitService` in a field called `_orderService`. That name suggests a general order service. Every call through it is actually `GetSailPlayOrder`, which returns split-order data such as `ChildOrderIds`, `Products` and `DiscountPoints`. A reader of `GetCalcParameters` or the provisional-points logic has to check the field's type to see that split logic is involved. Renaming the field to `_orderSplitService` removes that guesswork. I have to update the declaration, the constructor assignment, and each use: in the provisional-points flow, in `GetCalcParameters`, in the branch that returns null when split data is missing, and in the ternary that picks `DiscountPoints` or `GetProvisionalPoints`.

Several locals mislead in the same way. The result of `NeedToSplitOrderBeforePayment` is stored as `canBeDeletedResult`, yet it is compared via `CheckSplitRequiredResult > EspResultCode.NO` and logs that the order will be split. I'll call it `splitCheckResult`. In the child-order loop, the value taken from `pointsToOrders` is a points amount keyed by sub-order id, so `childOrderPoints` fits better than `provisionalItem`. In `GetCalcParameters` the map is the request payload built for the calc call, so `calcParameters` describes it better than `dictionary`. In the payment-correction path, `GetPointPaymentType()` returns a payment type that goes straight into `AddPaymentItem`, not an id, so `pointsPaymentType` is more honest.

A few expressions carry noise. `response?.Data ?? null` coalesces null to null, so `response?.Data` is identical. In the cache-key method, `deliveryOrder` already comes from an `is IDeliveryOrder` pattern. Casting it back to `IOrder` just to read `FullSum` is probably unnecessary, because `IDeliveryOrder` most likely exposes that member through inheritance. I need to confirm that it compiles and that no explicit interface implementation or member hiding would resolve `FullSum` differently, since the formatted string feeds a cache key. The `catch (System.Exception exception)` can become `catch (Exception exception)` as long as no other `Exception` type is in scope through the usings or the namespace, so I'll check that too. The preceding catch filters a more specific exception, and the order of the handlers does not change.

I'm keeping this to renames and trivial simplifications rather than restructuring. `GetCalcParameters` does repeat `Add` calls, and the split and non-split branches could be factored. But mixing refactoring with renames would make behavioral equivalence harder to confirm. The private field rename does not touch the public surface. Method signatures, the `CalcParam` keys, log messages and cache-key formats all stay the same.

The edge cases to watch are the few places where semantics could shift. The cache-key string must stay byte-for-byte identical for delivery orders, which comes down to `FullSum` resolving to the same member. `DeleteOrder` must still return null when the response is null. The early return in `GetCalcParameters` when split data is null must still hand back the empty map. Since only the local name changes, that holds.

Existing tests should pass unchanged. If I add coverage, it should pin down a few things. The provisional-points cache key for a delivery order keeps its format. `GetCalcParameters` yields the same keys for both split and non-split orders, including `RequestedBonusesAmount` being clamped to 0 when the points value is negative. `DeleteOrder` returns null for a null response.